The CarHealth script, and several others that spawn effects or prefabs, store the result of Instantiate or PhotonNetwork.Instantiate in local variables that are never read. The compiler flags these as unused. The warnings should go away without changing what gets spawned or when, so real warnings are easier to spot.

In CarHealth, the non-networked branch instantiates Emission at SpawnPosition and casts the result to a GameObject named go. EmitExplosion does the same through PhotonNetwork.Instantiate on the master client. Neither go is used afterwards. Only Exploded = true follows in both places. The variable and, in the first case, the "as GameObject" cast do nothing, so I can drop them and call Instantiate as a plain statement. The object still gets spawned, Exploded is still set, and the isMasterClient guard stays as it is.

The same pattern shows up in FistDamage, Hang, Hang_Test and SwimingContol, so I'm cleaning those in the same pass. AdsManager is different: its LoadScene methods do use GO. There I'm replacing the old (GameObject) cast with the generic Instantiate return, dropping the unused resultpara, and inlining a few locals that are used once. Nothing new needs a test, apart from checking that the explosion still appears on the master client and locally, and that the compiler no longer warns about these lines.